The restore dialog hard-codes the product name "筆ぐるめクラウドツール" in its window title and in its warning box when the list fails to load. Other dialogs hard-code it too. The name should come from one shared place, so that a rename or a variant build shows the right name everywhere without hunting down literals.

Today the restore form's constructor sets its title from bLayout. It picks between two literal strings: the product name plus " - レイアウトを戻す", or the product name plus " - 住所録を戻す". When loading the list throws, the catch shows a MessageBox whose caption is the same literal name. The password entry dialog does the same in its title. I want all of these to read from one constant in FGCCommonProductInfo. Other product-name values probably already live there, so this fits the existing pattern better than a new local constant or a resource string.

I keep the suffixes and the message body exactly as they are, and only the product-name part changes. If the constant holds the same text as before, users see identical titles. Other hard-coded copies of the name elsewhere in the project still need a search. A test could check that both bLayout titles begin with the constant and end with the right suffix.